The Excel export in contract statistics fails when a date column holds an empty value. The wait dialog closes, but no message tells the user anything, so they can't tell the export failed or why. Null dates should export as blank cells, and a failed export should tell the user the reason.

For each cell in a DateTime column, the export loop calls Convert.ToDateTime on curRow[col.ColumnName].ToString(). When the value is DBNull, ToString returns an empty string, and Convert.ToDateTime on that throws a FormatException. The exception lands in a bare catch that only calls FormWait.EndWait(), so the export stops partway without any feedback.

The fix is to check curRow.IsNull(col) first and write an empty string when the value is null. Checking IsNull directly is cleaner than wrapping the conversion in its own try block, and it leaves real parse errors visible instead of hiding them. The catch will bind the exception and show it through UCGUIHelper.MessageToUserWarning, so any other failure is reported too. The sibling export routine uses the same pattern, so I'll apply both fixes there as well.

A test should export a table with a null DateTime and check that the cell is blank and the rest of the rows still export. It should also force an error and check that the warning appears.